When the calibration runs on front and back readings that contain only measurement noise, the compensation it writes can still turn the instrument's pointing, so every ball ends up somewhere new. Front and back readings only say where the two sides disagree; they say nothing about which way the head points. On noise-only data the written compensation should leave each ball where it was, to well under 0.05 mm, on every run, and not drift a different way each time.

Today `Residuals` builds four values per pair. The first three are front minus back compensated position. The rest of the array holds, for each pair after the first, the distance from its front centre to the previous one's in the view minus the distance between their nominal points, which keeps the scale. Nothing ties the direction of the solution to anything. A common turn of both sides leaves every front-minus-back difference and every distance unchanged, so the solver is free along that direction. With pure noise it lands anywhere along it, and the written `TMapper` moves balls.

I want to pin orientation to the start parameters. For each pair I take the mid-point of the front and back positions, once with `tm` and once with a `TMapper` built from `_start`. I then penalise the difference as three more values per pair, which puts the array at seven per pair with this block starting at `4 * _pairs.Count`. If I compared the raw mid-points, this term would also fight any change of range and clash with the distance terms that set the scale. So I first scale the start mid-point by the ratio of the two distances from the origin, leaving only the turn. That ratio divides by the start mid-point's length. This is only a problem for a ball at the instrument, which real balls never are. Those distance residuals probably do not fill every slot up to `4 * _pairs.Count`, and the new block must not overlap them. I should check how that loop indexes before settling the offset.

The test should read five balls from both sides with small random noise over several trials. It should check that calibration succeeds and that the written compensation moves no ball by more than 0.00005.